In the cycling discipline, tilting the device does not steer the rider. The accelerometer component keeps a reading that nothing fills, so calibrating captures nothing useful. Tilt should move the rider sideways across the road, relative to the calibrated level and scaled by sensitivity, and do nothing while the accelerometer is switched off.

Right now the accelerometer component holds a public acceleration field that is supposed to be "given by the input each frame", and Calibrate copies that field into calibration. Nothing in this class ever writes it, so unless something outside keeps it in step, calibrating records a stale or zero vector. Keeping a mirrored field is the wrong model. I'll drop the acceleration field, read Input.acceleration directly in Calibrate, and add a Tilt method that returns the sideways offset from calibration times sensitivity. It returns 0 when the component is disabled, so ToggleAccelerometer still switches steering off.

The cycling manager then gets an Update that moves the rider's local x by Tilt times deltaTime, clamped to the scenaryLimits bounds, and only while InControl. Anything that still reads or assigns the removed acceleration field probably needs a look. A test should check that Tilt is 0 right after Calibrate, that its sign follows the tilt direction, and that it stays 0 when the component is disabled.